The solid and surface job tests each turn grid rows into request segments their own way, and the two copies disagree. Only the solid tests handle stepped rows. The surface tests send NaN where a field does not parse. Both suites should build segments the way the real tool does from the grid, so they exercise what users actually trigger and cannot drift apart again.

Today SolidJobTests loops over its rows in place. A stepped row becomes a SegmentInput with fixed values (0, 0, 90, 0, 0), the max height, the parsed definition and a clone of the row's Steps. Any other row gets its five numbers through SegmentValueRules.TryParseNumber. SurfaceJobTests has its own inline helper, N, that returns NaN on a failed parse, and it ignores stepped rows entirely. So the surface suite feeds the engine inputs that TryBuildRequest probably never produces, and a stepped row there would lose its steps. I'll move the solid version, which follows TryBuildRequest, into a static method on the shared Scene helper. It takes the request and any IEnumerable of SegmentRow, so the surface test can pass its Select projection directly.

This isn't a pure refactor for the surface tests. Unparseable fields now take whatever TryParseNumber leaves in its out value, probably 0, instead of NaN, so I need to check those tests still pass. Cloning Steps matters so the engine can't mutate the grid's rows. A stepped row still assumes Steps is non-null. Both suites should pass unchanged afterwards, and a stepped row in either should keep its steps.